The unit facade under MIVITIX.Core.BusinessLogic.Services.OrderEntry.Clients refers to framework types by the bare name `System`. In that namespace this may not bind to the .NET `System` namespace. Every framework reference should resolve to the .NET namespace no matter what names exist under MIVITIX, so the project builds reliably.

The `using System`, `System.Linq`, `System.Linq.Expressions` and `System.Collections.Generic` directives sit inside the namespace block. The compiler resolves them by searching the enclosing MIVITIX namespaces before the global one. `GetByFilter` also spells out `Expression<System.Func<Unit, bool>>` inline, and that resolves the same way. If anything named `System` becomes reachable from those enclosing namespaces, all of these bind to the wrong place. The other services being edited alongside this file write `global::System` explicitly, so something in the solution probably makes plain `System` unreliable.

I could move the usings outside the namespace, but that would not fix the inline `System.Func` in the method signature. Qualifying with `global::` fixes both and matches the new members in the other services. Relative usings such as `DataTransferObjects.OrderEntry.Clients` and the `LinqKit` import stay as they are. Parts of this file I am not touching still need a look for other bare `System.` references. A test should confirm the project builds and that `GetByFilter` still passes the filter straight to `_dao.GetByFilter`.